On tick-line charts, Ctrl-clicking to place an MXP sometimes lands on the wrong candle. The trace code resets the starting index to zero to avoid this, but the reset has no effect because the series lookup ignores the value it is given. The lookup should use the caller's starting indices so the tick-line fix actually applies.

Today both call sites pass their indices to Indicator.FindXPointInSeries as out parameters, so the method must overwrite them and can never read what the caller set. The Ctrl-click path sets sIdx to 0 for MTChartType.TickLine right before the call, to "fix the issue with Ctrl-click MXP on the wrong candle", but with out that assignment is dead. I'm changing FindXPointInSeries to take its start and stop indices by ref. That way the incoming values probably act as a search hint, and the zero reset for tick-line charts really reaches the lookup. The alternative of adding an extra hint parameter would leave two ways to pass the same value.

Passing by ref means each caller must definitely assign its variables first. In the time-based trace code, I now declare Start and Stop as 0, which matches the zero hint on the other path. The Ctrl-click call still needs a check that sIdx and eIdx are assigned on every path, since sIdx is reset only for tick-line charts. The -1 checks after each call stay as they are. A test should Ctrl-click on a tick-line chart and confirm the MXP lands on the clicked candle. It should also check that a time-based trace still returns 0 when either index comes back -1.